Nothing in the guild tests covers what happens when a player applies to a guild from the guild list and that guild admits players automatically. The flow is: the apply button is clicked, the server answers with the guild's info, and the player should then become a member. The guild window should switch to the "my guild" view, showing the guild's name and the player's own job title. This path needs a test so that a regression in joining by application is caught.

The existing tests drive the real UI against a TestServer. They click through the home screen and read packets with Next, send acks built with helpers such as PushGuild and PushMember, and assert on the Screen() text dump. Opening the guild window with no guild requests MSG_CBM_REQ_GUILDLIST. After the list arrives, each entry is a TemplateGuildItem(Clone) under the create window's Join grid, and that item has an m_btnApply button. What is not covered is the auto-accept case. There, the answer to an apply is MSG_MBC_ACK_GUILDINFO rather than a pending state, and the client has to adopt the guild.

I'll write an end-to-end test that follows the same pattern and goes through the real click path, not setting account state directly. That way the button wiring, the request payload and the ack handling are all exercised. I need to pin down several things. The apply request must carry guild ID 501 as its first U32. Receiving the info must set CAccountData.m_uiGuildID to 501. The client must then ask for members with MSG_CBM_REQ_VIEW_MEMBER. After a member ack that lists the player's own char ID as eJT_Member, the screen should show MyGuildWindow(Clone) with LabelPlayerName "Iron Wolves" and LabelJob showing the localized eJT_Member text.

For the list packet I push two U16s of 1 before the guild, which I take to be the count or paging header used elsewhere in this file. The test wraps everything in Close() before and after, and uses the server in a using block, so window and connection state don't leak into other tests.